Cancelling or shutting down the browser sign-in flow can hang. While SetUserTokens waits for the browser to call back to the local HTTP listener, it holds the listener lock. A StopHttpListener call from another thread then blocks until the browser responds, which may never happen. Stopping the listener should interrupt that wait promptly instead of queuing behind it, so the sign-in flow can be abandoned cleanly.

Right now SetUserTokens takes httpListenerReaderLockObject, checks that httpListener is not null (throwing HttpListenerDisposedException otherwise), and then calls httpListener.GetContext() inside the same lock. It also does all the response handling there, including the WriteAsync plus Wait. The field comment states this outright: StopHttpListener from another thread waits until the browser wait ends. That gives the deadlock-like behaviour. The only thing that could end GetContext early is closing the listener, but closing needs the very lock the waiter is holding.

The fix is to narrow the lock to the null check and a copy of the field into a local. GetContext and the rest of the handling then run on that local after the lock is released. I keep the inner block as a bare scope so the body barely moves. I reject two alternatives. A timeout on GetContext doesn't fit because HttpListener has no such overload. A separate lock for teardown would only duplicate the coordination. With the local copy, StopHttpListener can close the listener while GetContext is blocked, which should make GetContext throw, probably an HttpListenerException or ObjectDisposedException. Callers of SetUserTokens still need a look to confirm they handle that the way they already handle HttpListenerDisposedException. I also update the field comment and the comment about the write running "while the lock is still held", since both become false.

A test should start SetUserTokens on one thread with no browser request arriving, then call StopHttpListener from another. It should assert that the stop returns promptly and that SetUserTokens ends with an exception rather than hanging. A second check should confirm that calling SetUserTokens after the listener is stopped still throws HttpListenerDisposedException.